Several label and clock controls store the result of a resource lookup in a throwaway local variable and only then assign it, which adds clutter around simple template and style assignments. The code should assign lookup results directly and read more cleanly, with no change in behaviour.

Right now, when the site label applies its master style, it looks up the symbol template with FindResource and puts the result in a local newTemplate before setting SiteLabelSymbolTemplate. It also puts the button style in a local newButtonStyle before setting this.Style, and it does this in both branches of the SymbolOnlyProperty check. The symbol-only branch appends "Symbol" to ButtonTemplateName. None of these locals is used again. I'm assigning the cast result straight to the property. The same pattern turns up in the clock label placement code, in the overlap checks that copy IconBounds and TextBounds into locals, and in the clock face style lookup, so I'm tidying those as well.

This is a pure refactor. The resource names stay the same and the casts stay the same. FindResource still throws when a name is missing, and the invalid-cast behaviour is unchanged. In the overlap code I read IconBounds and TextBounds through the property again. That is probably harmless if they have no side effects, but I still need to check. Existing tests that switch styles and toggle symbol-only mode should pass without changes.